The flow page crashes when opened without a WorkFlowViewXMLId query parameter. The Info title passed in the URL is inserted as raw markup, so characters like < or & are not shown literally. The page should load and show the title exactly as typed.

On load, the page copies Request.QueryString["WorkFlowViewXMLId"].ToString() into a hidden field. That line sits outside any try block. When the parameter is absent, the indexer returns null and ToString throws, so the whole page fails. Assigning the indexer result directly leaves the hidden field empty instead. Whatever reads that field later probably still needs a look for how it treats an empty value.

NameTitle.InnerHtml gets the URL-decoded Info value as it is, so any angle brackets or ampersands in a title become markup. I want to HtmlEncode after UrlDecode, not before, so the order of decoding is right. InnerText would also work, but HtmlEncode matches what the sibling SP pages now do for TitleInfo, Notes and the creator name. A test should open the page without WorkFlowViewXMLId and check that it loads, and pass an Info value containing <b>&amp; to check that it appears literally.